Point-cloud colours projected from a spot light land in the wrong place. The projected texture coordinates come out shifted and do not line up with what the light actually illuminates. The mapping from light-space to texture space needs to be correct so that projected colours match the scene.

Right now GetLightProjectionMatrix builds the perspective from spotAngle, shadowNearPlane and range, and then multiplies it by the inverse of the light's TRS at unit scale. I suspect the constructor also applies the light's pose. If it does, the view transform is applied twice, which would explain the misplaced projection. I still need to check the constructor to be sure. Assuming it does, the helper should return only the perspective matrix, and I'll update its doc comment to say that the pose is applied later. I prefer that to removing the pose from the constructor, because the constructor holds the inverted view that the point mapping later uses together with projection.

The second fault is in the conversion from clip space to UV. Vector2.one + v4/2 maps the range −1..1 onto 0.5..1.5, but it should map onto 0..1, so the offset has to be 0.5. A test should check that a point on the light's forward axis maps to (0.5, 0.5). It should also check that points at the frustum edges map to 0 and 1.